The FinanceService doc comments about the cash drawer and closing a cash session carry an opaque "29-Б" reference. Nobody reading the code can resolve it. They should describe the behaviour on their own terms, so the comments make sense without knowing some outside numbering scheme.

The class-level summary of this FinanceService partial has a paragraph that opens "The cash drawer (29-Б)". The summary on closing a cash session repeats "(29-Б)". The prose around the tag already explains everything a reader needs. A session opens with a float. Cash movements are recorded while it is open. At close, the difference between counted and expected is written off against 5900, as income when over and as an expense when under. The tag adds nothing a maintainer can act on, and it is unclear what it points to. So I drop just the parenthetical and leave the sentences as they are. I won't reword them or swap in an explanation, because the text already carries the meaning.

This is the same cleanup running through the sibling files. Other FinanceService parts lose references like "M-17" and "B-63", the reports composer loses "§ Reports", and migration comments say "migration" instead of "milestone". Only comments change, so there is nothing to test beyond a clean build.